The audio manager computes each source's mute flag with a redundant form, `mMute || mMuteOfMusic ? true : false`, and the same pattern repeats for sound effects. The other game scripts have similar boolean noise, such as comparisons against true or false and ternaries used to flip a flag. This should be tidied so the mute logic reads plainly and is easy to verify. Mute behaviour must not change.

In the audio manager, the mute flag is set in four places. One is the music-mute path that updates the playing BGM source at once. Another is the Update loop over the effect sources. The last two are where a new BGM or effect source is spawned. Each place assigns `mMute || mMuteOfX ? true: false`. In C# the `||` binds more tightly than `?:`, so the expression already yields a bool, and the ternary only maps true to true and false to false. Dropping it to `mMute || mMuteOfMusic` or `mMute || mMuteOfAudioEffect` gives the same value and removes any doubt about precedence. I keep the four sites separate and do not fold them into a helper. That way each one keeps its own comment. Sound effects still pick up mute changes only in Update.

The same cleanup applies elsewhere. In the settings toggles, `x ? false : true` becomes `!x`. The `activeSelf == true` and `== false` checks become a plain `activeSelf` and its negation. None of this should change runtime behaviour. A quick check that toggling the global, music and effect mutes still silences the right sources would confirm it.